The date-range input control is full of casts that do nothing: results cast to IResult, controls cast to Control or to their own base types before setting ordinary properties, lambdas cast to Expression<Func<…>>, arguments cast to object, and null cast to string. This makes simple designer setup, bindings and the validation rule hard to read and review, and it hides the few casts that actually matter. Other views and user controls in the client have the same clutter. I want the control to read cleanly while binding, validating and laying out exactly as before.

Right now InputDateRangeUserControl checks its arguments and stores the caller's SaveCloseUserControl. It then copies the DTO's GeneralLabel into gbDates and initializes the view model, passing itself as the parent. It binds btnSave.Enabled to IsSaveAllowed and binds the two date boxes to NewStartValue and NewEndValue on the DTO. A validation rule fails when the start date is after the end date. Almost every line of this wraps its operands in casts the compiler would infer anyway, and InitializeComponent is the worst of it. There is no functional bug. The problem is noise, and the noise makes the meaningful parts hard to see.

The plan is to drop every cast that only restates an implicit conversion or upcast. The results go back without (IResult), and `this` is passed to Initialize without (IMtViewModelParent). Controls go to Controls.Add and BindingService.Set without (Control). Sources go in without (object), and null is assigned to ToolTipText without (string). The lambdas passed to BindingService.Set and to ValidationTest lose their explicit delegate and expression casts. The same kind of cleanup is worthwhile in the other views, user controls and view models that cast to an interface or base type just to call Initialize, cast viewData.Args to object[], or cast to decimal or DateTime? where the target type already decides it.

The real risk with removing casts is member hiding. When a cast to RadDateTimePicker, RadLabel, RadGroupBox or Control sits in front of Name, Text, Value, Format or TextAlignment, it fixes which declaration is used. If MtDateBox or the label and group-box wrappers redeclare any of those with `new`, dropping the cast quietly switches to the derived member. Before removing each one I need to check those wrapper types for hiding members. Value matters most, because the validation rule now compares ctl.Value with mctl.Value directly instead of casting mctl to RadDateTimePicker and its Value to DateTime. The comparison only stays identical if MtDateBox.Value is the same DateTime-valued property.

I keep the casts that do something. The ISupportInitialize casts around BeginInit and EndInit stay, since that interface is probably implemented explicitly. I also leave ((RadControl)x).ThemeName in place. I am not certain those casts are redundant, and leaving them costs nothing. For the lambdas, dropping the Expression<Func<…>> cast is only safe if BindingService.Set<T> has no overload taking a plain Func that could win overload resolution. With only an Expression<Func<T>> parameter, the lambda still becomes an expression tree, and the property path is preserved. That signature still needs a look.

A few things must keep working. The binding to btnSave on the caller's bar depends on InitializeStart having stored _buttonBar first, and nothing in this cleanup changes that order. The validation test keeps its exact shape, including the `? false : true` form, so equal start and end dates still pass and only a start strictly after the end fails. The designer values stay as they are: the locations, the 95×20 date boxes and 55×20 labels, the tab indices, "Date Range" as both header and text, and the 1 January 2024 defaults.

Tests should pin the behaviour rather than the syntax. With mismatched arguments, InitializeStart must still return AppErrorInvalidArg. After initialization, btnSave.Enabled must track IsSaveAllowed. Editing dtStartDate and dtEndDate must update the DTO's NewStartValue and NewEndValue. The validation rule must reject a start later than the end and accept both equal and ordered dates. The group box must still show the DTO's GeneralLabel as its Text. A build with no new warnings or overload changes is the other check.